The sports goods detail popup in the health club is hard to read. In the power text at the top, the level 1 row for an unowned item is held in a variable called `zero`. The broken-state multiplier is called `t2`. Both lookups of the repair constant wrap the constant table's `Instance` in a cast to the type it already has. The same issues appear elsewhere, such as the glove combine result popup. I want this code easier to follow without changing anything players see: the same power text, repair percentage and costs.

The popup builds its power text in three branches. When `goods_level` is 0, it formats the "NotReady" string with the `TrainingPower` of the level 1 row from `GetTrainingGoodsData(goods_id, 1)`, but that row sits in a variable named `zero`, which wrongly suggests level 0. When `durability` is 0, it reads `CONST_GYN_CHANGE_ITEM_WAITTIME`, stores it in `t2`, and shows `(int)(TrainingPower * t2)`. The repair timer code reads the same constant into a well-named `repairRate` and shows `100 - (int)(100f * repairRate)`. In both places the constant table's `Instance` is cast to `BaseTable<ConstantsType, double, ConstantContainer, ConstantTable>` before the indexer or `Get` is called, and that cast seems to add nothing.

My plan is to rename `zero` to `firstLevelData` and `t2` to `repairRate`, which matches the name the repair-timer block already uses for the same value. I will also drop the redundant casts so each lookup reads as a plain call on `Instance`. I will leave the constant's name alone. It is unclear why a value used as a repair power rate is called a wait time, and renaming it would spread into the table and the other code that reads it, which is more than a readability pass should touch. The glove combine result popup gets the same treatment. The cast on `ConstantBase.Instance` goes, and `StartTCStar`'s parameter `num` becomes `starIndex`, which is what it holds in the star positioning.

The one real risk is removing the cast. It only has no effect if `Instance` is already typed as that `BaseTable` and no subclass hides the indexer or `Get` with a different member. I need to check how `Instance` is declared and whether `ConstantTable` or `ConstantBase` declares its own indexer or `Get`. If one does, the call could bind to a different member after the cast goes. The renames are local and cannot change behaviour.

Because nothing should change, a test should fix the current outputs. An unowned item shows the level 1 power. A broken item with power 200 and a constant of 0.5 shows 100. A repair rate of 0.7 shows 30 as the percent cut. The glove star positions should also stay where they are for each rarity.